The edit view for process groups no longer lines up with the current employee picker helpers. The employee combo boxes for employee, initiator and responsible, and the information-source multi-select, are built with options the helpers no longer take. The view also imports namespaces it no longer uses. The page should build against the simplified helpers with no behaviour change. The information-source picker should stay open after each selection, as it does today.

Right now the view calls EmployeeComboBox(fullInfo: false) on three combo boxes: cbEmployee, cbInitiator and cbResponsible. It calls EmployeeMultiSelect(initialData: true, autoClose: false, serverFiltering: true) on msProcessInformationSource. It also pulls in BackOffice.Filters.Users and BackOffice.Extensions.HTML. Other views are being moved to the parameterless helper forms too, so these named arguments probably won't compile any more. I'll change the three combo boxes to the bare EmployeeComboBox(). For the multi-select, the only option I have to keep on purpose is autoClose: false, and Kendo's fluent AutoClose(false) covers that directly. I'm choosing that over an overload or a wrapper because it makes the behaviour plain at the call site. I'm assuming the parameterless helper sets up initial data and server filtering on its own, but I still need to check that before I drop those arguments. The chains around each call stay as they are: Name, Value, FullWidth, and BackComboBox on the initiator.

I'll remove the two using directives, since nothing left in the view should need them. I need to confirm nothing else in the file depends on BackOffice.Extensions.HTML. Order matters on the multi-select: AutoClose(false) has to follow EmployeeMultiSelect(), or the helper's default may override it. To test, I'd render the page and check three things. Each combo box should preselect the model's Employee, Initiator or Responsible by IdToString, including when that value is null. The information-source list should show the existing sources, search on the server, and stay open across several picks.